The pressure controller link misbehaves on non-English Windows and under load. With a culture such as German, set-points go out as "0,1234" and readings like "1.23456" parse wrongly. A write that throws can leave every later write hanging, and an error inside the background polling can take the whole program down. Identify and the polled pressure reading can also run at the same time and take each other's replies. Commands and replies should use a dot in any culture, and one query should get its own answer. A serial fault should be logged and survived, not freeze or crash the tester.

Today a query works like this. Identify and GetReading call WriteText and then GetAnswerWait. GetAnswerWait raises the query flag and busy-waits until TaskRx clears it. Two things go wrong. The flag goes up only after the command is written, so a fast device can answer before anyone is waiting. Nothing stops the polling loop's GetReading and a caller's Identify from overlapping, so one can take the other's line. I will hold a private lock object, queryLock, across "raise flag, write, wait for answer" in both Identify and GetReading. The flag then goes up before the write, and GetAnswerWait no longer sets it. In GetReading only the exchange sits under the lock. Parsing happens after it is released.

WriteText spins on busyWriting and then sets it. That is not atomic, so two writers can both get through. If Serial.Write throws, busyWriting stays true and every later WriteText spins forever. I will replace the spin with lock (Serial) and wrap the write in try/catch. A failure sets comGood to false and logs "communication fail" with the exception message, the same words the closed-port branch already uses. The lock is released either way. I still set and clear busyWriting in case other code reads it, which still needs a look. The other serial device class should get the same try/catch around its write.

The culture problem comes from the default formatting. SetPressure uses value.ToString(), and GetReading uses double.TryParse without a culture, so both follow the current culture. The device speaks with a dot, so both should use CultureInfo.InvariantCulture, with NumberStyles.Float for parsing. A missing or bad reply still gives 0, as before, and the existing comment already admits that ambiguity. The same culture leak exists in the chart output, where "N3" adds group separators. That moves to "F3" with the invariant culture so the JSON and Python stay valid.

StartReading is async void and awaits Task.Run(PollReading). An exception from the delegate rethrows into the async void continuation, and that probably ends the process. I will catch it there, log "polling stopped", and mark polling as no longer running. I will not try to restart from inside the handler, because the next ChangePort is the natural place to start again.

That ties into ChangePort. It decides whether to call Identify and StartReading by checking doPoll == false. Activate ends a running loop, but doPoll is the request flag and can still read true after that, so a port change could leave no loop running. The check should use pollActive, which probably reflects whether the loop is really running. I need to confirm where PollReading sets and clears it. The catch in StartReading clears it too, so a crashed loop comes back on the next port change.

Tests should pin down a few things. Under a de-DE culture, SetPressure must send ":SOUR:PRES 0.1234", and GetReading must parse ":SENS1:PRES 1.23456" as 1.23456. A Serial.Write that throws must be followed by a later WriteText that returns instead of hanging. On the chart side, numbers above 1000 must come out as "1234.500" in both the Python and JSON output under German culture.